The loop variable `gameObject1` in ChestButton's two loops over `buyObjects` is a meaningless name, and it sits close to Unity's own `gameObject` property, so the loops are hard to read. Give it a descriptive name without changing behaviour. This is part of a readability cleanup across several UI scripts.

ChestButton has two loops over `buyObjects`. The one in the method that takes `chest` and `chestOpening` turns every object off. The one in the buy-mode branch turns them on when `buyMode` is true. Both use `gameObject1` as the loop variable. The name says nothing about what is being toggled. It also looks almost the same as MonoBehaviour's inherited `gameObject`, so a reader could think the component's own object is being activated. I'll rename it to `buyObject`, which matches the collection it iterates. I'll keep the explicit loops and not pull them into a shared helper, because that would go beyond a naming cleanup.

This is a pure local rename. The `SetActive(false)` and `SetActive(true)` calls and the loop order stay the same, and nothing outside each loop refers to the variable. The same cleanup in AbilityPane replaces `doNotShowProgress` and `setActive` with names that match their logic. No new test is needed. Existing behaviour, with buy objects hidden on setup and shown in buy mode, should still hold, and a compile check covers the rename.